Several gameplay scripts still use placeholder local names such as `vector`, `flag`, `a`, `pos2`, `td` and `sd`. In the bullet state, the velocity read from `BB_Vehicle` sits in a local called `vector`. The locals should be renamed to say what they hold, so the orientation math reads clearly. Behaviour must not change.

In the bullet state's update, I read `BB_Vehicle.Instance.GetVelocity()` into a local named `vector`. I then take `Mathf.Atan2(-vector.z, -vector.x)` to get the angle of the reversed velocity in the x/z plane. The comments already describe the value as a velocity and give the worked example (-1,0,0). The name `vector` tells a reader nothing, and it doesn't match the comments. I rename it to `velocity`, which is what the getter returns and what the comments call it. I considered names like `reversedVelocity`, but the negation happens inside the Atan2 call, so that name would be wrong.

This is a pure rename of a method-local variable. I need to catch every use in the method so the code still compiles, and probably check that no other local called `velocity` already exists in that scope. The same clean-up goes through the sibling state, transition and dash-manager classes. No new test is needed beyond confirming the build and that the bullet orientation is unchanged for the (-1,0,0) example.